When a resource has no recorded capacity yet, a capacity segment is created for it. If that creation comes back with a null date for one side, the caller's fromDate/toDate are left holding the null. Code that runs afterwards in the method then works with a blanked date instead of the date that was asked for. The requested dates should survive unless a real date comes back.

Inside the branch where resourceRow.FirstCapacityDate is null, ResourceCapacitySegmentCreate takes fromDate and toDate by ref. According to the comment, the call may change both, and a null date coming back means that side was not recorded. Because the method's own variables are passed directly, a null result overwrites them. The IsNullDate checks then skip setting FirstCapacityDate or LastCapacityDate, which is correct. But fromDate and toDate stay null for whatever follows in the method, probably the neighbour linking.

I'll pass local copies, currentFromDate and currentToDate, into the create call. Each copy goes back into fromDate or toDate only when it is not a null date, right where the row date is set and hasDatabaseChanged is flagged. An adjusted non-null date still flows through as before. Each side is handled on its own, so one null and one valid date behave correctly. Making the create method stop using ref would be a broader change and would need a look at its other callers. A test should have creation return a null for one side and check that the caller's dates after the branch still equal the ones requested for that side.